The win screen's button setup crams the tutorial-versus-normal choice into one dense expression with a cast and an immediately invoked conditional delegate. It should read plainly, so each mode clearly gets its matching button name and handler, with no change in behaviour.

Right now the win button is registered in one call. The name is picked with a ternary on tutorial. The handler lambda builds a second ternary that casts gameplay.FinishedTutorial to Action, picks between it and gameplay.NextLevel, and invokes the result. It works, but the cast and the inline invocation are hard to follow. The name is chosen once at registration while the handler re-checks tutorial on every click, so the two choices sit apart. If tutorial can change after setup, they could drift apart, though whether that can happen still needs a look.

I'll branch on tutorial once and register either "FinishedTutorial" with a lambda calling gameplay.FinishedTutorial, or "NextLevel" with one calling gameplay.NextLevel. That drops the cast, and each name stays next to its handler. A smaller cleanup that keeps a single Button call would still keep the name and handler choices apart, so the plain if/else reads best. A test should check that in tutorial mode the win button is named "FinishedTutorial" and calls FinishedTutorial, and that otherwise it is named "NextLevel" and calls NextLevel.